In the Level3 panel, the two lists that track the totals already drawn are spelled resul1tList and resul2tList. The digits sit in the wrong place, so the names read as typos and are hard to search for or tell apart. They should read result1List and result2List everywhere they appear, including the explanatory comment. Behaviour must stay exactly the same.

Level3 keeps two private lists of totals already used. resul1tList feeds GetNum(…, 2, 6) for levels below 4 after the first branch, and resul2tList does the same for the final branch. Both are cleared in OnRestart. The names look like "result" with a digit pushed into the middle. That is unclear to read, and it makes grepping for "result" miss them. The comment above the level 2–3 draw repeats the bad name.

This is a pure rename inside the class: the field declarations, the two Clear() calls in OnRestart, the GetNum/Add pair in each branch, and the comment. The fields are private, so nothing outside Level3 should reference them. Still, I'll do a quick project search for the old spellings in case a serialized field or reflection uses them. I'm keeping the "1"/"2" scheme and not choosing more descriptive names, so the change stays minimal and obviously safe. No logic changes. A test would only need to confirm that totals still don't repeat across levels 2 and 3 until restart, and that restart clears both lists.